GError.Init makes every caller pass an error level, class name and method, even when all it wants is to raise a catalogued message by domain and number. Callers should be able to pass only the message source, domain and number and get a sensible default error.

At present Init in GError takes MMessage, Domain and Number, then Level, ClassName and Method as required arguments, followed by the already optional Info, System, ErrNumber and Source. It looks the text up with MMessage.FindMessage, or falls back to "Domain.Number" when MMessage is Nothing. It hands that text to InitWithString and records the Domain. Short calls that only name a domain and number therefore cannot compile. I will make Level optional, defaulting to EErrorLevel.ELError, and ClassName and Method optional, defaulting to empty strings. That keeps the existing positional order, so every current call still binds the same way. It is better than adding a separate overload, which could clash with the all-optional tail.

I still need to check how InitWithString handles an empty ClassName or Method, and whether ELError is a defined member of EErrorLevel. One caller probably passes EELError, which also needs a look. A test should call Init with just MMessage, Domain and Number and confirm that the level is ELError, the class and method are empty, and the text comes from FindMessage. It should also cover MMessage being Nothing.